The code that creates the database tables and view no longer builds: the table-creation calls that pass only a type fail to compile against the query builder. New databases must still be created correctly so reports can be saved, searched, totalled and deleted.

When a new database is set up, this code builds and runs a CREATE query for each table and the view. Some tables reference NIPPO_DATA, and those calls pass a foreign-key column ("NIPPO_ID") and its target ("NIPPO_DATA (ID)"). The calls for DBNippoData, DBVersionData and the DBWorkView view pass only the type. Those one-argument calls probably no longer resolve against GetCreateQuery. This is part of a wider clean-up that also renames the NippoDataItems members in the mail builders.

I could bring back a one-argument overload or default values. Instead, I will pass null for both foreign-key arguments. That way every call states plainly whether it has a foreign key. I still need to check that GetCreateQuery treats null as "no foreign-key clause" and does not add an empty REFERENCES. This matters most for the view, which is built through DBWorkView.GetCreateQuery rather than MakeTable. A test should create a fresh database in a temporary path and then store, load, find, total and delete reports. That proves all the tables and the view are created and work.